Opening an OBJ model through STLMesh doesn't work: OBJ files go to the STL loader, which cannot read the OBJ text format, so the mesh ends up invalid and hidden. OBJ files should load their geometry correctly, the same way STL and PLY files do.

Right now the STLMesh constructor sends both Filetype.stl and Filetype.obj to LoaderSTL.load(filename, false). OBJ is a different format, with vertex and face records, so the STL loader either throws or returns nonsense for it. The constructor catches every loading exception and leaves the mesh invalid and hidden, so the failure is silent. The fix is to give OBJ its own branch that calls a dedicated OBJ loader, which returns a List<IFace> like the other loaders. I'd rather keep one more else-if in the chain than bolt OBJ parsing onto LoaderSTL, whose load already takes a flag and should stay STL-specific.

OBJ has no colour here, so colored stays false and _userSelectedColor remains true, as it did for OBJ before. I also need to update the doc comment that says STL and OBJ share LoaderSTL. The OBJ loader itself has to be written elsewhere. It probably needs to triangulate polygon faces, handle negative indices and the v/vt/vn index forms, and skip comments and blank lines. A test should load a small OBJ containing a quad and check the face count and that the mesh is valid. A second test should confirm that STL loading is unchanged.